Across the game code, several methods use placeholder local names like `go` and `obj`, and lambda parameters like `x`. In `LevelManager`, a reader has to trace back to see that `go` is the instantiated stage in one method and the screen-effects object in another. The same names show up with different meanings in other classes too, which makes review and debugging slower. Locals and lambda parameters should say what they hold. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In `LevelManager`, the singleton accessor creates a `GameObject` named "LevelManager" in a local called `obj`, then adds the component to it. The level setup code instantiates the stage prefab into `go`. It uses `go` three times: to fetch `StageBackground`, to pass to `PutWeatherEffect`, and later to fetch the `Terrain`. Because those uses are separated by a fair amount of code, the name carries no meaning by the time the terrain lookup comes. `SetupScreenEffects` also uses `go`, this time for the instantiated screen-effects prefab. The XP award lookup passes `Array.Find` a lambda whose parameter is `x`, matched on `_id` against `charId`.

No bug drives this. The generic names come from habit, and the same placeholders recur in sibling classes such as the tutorial battle, the tavern tutorial, the team controller and the building floor controller. The fix is to name each local after its role. The singleton local becomes `levelManagerObject`, the stage instance becomes `stageObject`, the screen-effects instance becomes `screenEffectsObject`, and the lambda parameter becomes `charAward`. I could add comments or split the stage setup into helpers instead. A comment would only restate what a good name already says, and restructuring would widen a purely cosmetic change.

The edge cases are about scope and shadowing. Each renamed local lives only inside its own method, so the new names cannot collide with fields. I need to confirm that `stageObject` does not shadow anything in the longer setup method, and that `charAward` does not clash with `xpAwardForChar` or other locals in the enclosing loop. Every reference has to be updated, including the later `GetComponent<Terrain>()` call that is easy to miss. The string "LevelManager" passed to the `GameObject` constructor must stay the same, because other code may look the object up by that name.

Other files get the same treatment for consistency, but each rename stays local to its own method. No public signatures change, so callers are unaffected. No new test is needed to pin the behaviour. The meaningful check is that the project still compiles and that existing level loading, weather, screen-effect and XP-award flows behave the same, since a missed reference would surface as a compile error.